Computing the AV_HASH for a header fails when DATAFROM or DATATO is left at MinValue. In that case the element is omitted and the hashing code throws. Headers without those dates should hash normally, with each missing child simply contributing nothing to the hashed text.

The hash builds its input text by appending the string form of the DATAFROM, DATATO, TYPE and SERIAL children of the header, then the unformatted summary and the salt. Element returns null when a child is absent. The header writer skips DATAFROM and DATATO when they equal DateTime.MinValue, so calling ToString on the lookup throws for any header with an unset date. The comment near that writer even claims both dates must be present when hashing, which is not guaranteed. I'll use null-conditional access on each lookup. StringBuilder.Append of a null string appends nothing, so an omitted child adds nothing. I'll apply it to TYPE and SERIAL too, since they can probably be missing as well. Always emitting the elements would change the header format instead.

Hashes for headers that contain every child stay identical because their text is unchanged. I also update both comments to say that an omitted child adds nothing. A test should hash a header with DATAFROM at MinValue without an exception, and check that a full header's hash is unchanged.